The app has no way to record measurements. An analyst should be able to pick "Mediciones" from the menu and see their own lots between two dates, with a message when none exist. Choosing a lot should show its tests by sample, and choosing a test should show that sample's variable readings so they can be entered and saved. Saved readings should then appear in the sample's results. Today this whole flow is missing, so readings cannot be captured in the app.

The main view model is the shared hub that every page binds to. It holds one backing field and one property per screen, such as Preferences, ControlCharts and ControlChartDetail. Each setter compares the new value with the old one and raises PropertyChanged with the property's name. The menu item view model creates a screen's view model on the main instance before it navigates. The lot and test item view models call MainViewModel.GetInstance() and assign MeasurementTestsByLot and MeasurementReadings before they navigate. So the main view model needs slots for the lots, tests-by-lot and readings screens, plus a Results slot where the saved readings can appear.

I add the four properties the same way as the existing ones: a private field and a setter that checks for a change and raises PropertyChanged with the literal property name. The pages will probably bind through the main instance the way the other pages do, so the names must match exactly. A field set without notification would leave a page bound to the old instance after a second selection. That is why each one gets the same change-notifying setter as the others and not a plain auto-property. Nothing is created in the constructor. The menu case for MeasurementGetLotsPage and the item commands build the instances when needed.

The new tests should pin down the flow through these properties. The lots for March should only be the analyst's own. An empty month should show "Error: No existen lotes entre estas fechas" and stay on the lots page. Selecting a lot should set Settings.IdLote and show its tests. Saving readings should report "Medición de M-501 grabada con 2 lecturas". Whether Results is filled by the save path, and how, still needs a look.